In the totals printing for each item (`StampaTotaliVoce`), the local variable that receives the fifth `ref` value from `PrezzoUnitarioConSicurezza` is named as if it held an "additional price". The value in that slot is probably the labour (mano d'opera) percentage. The misleading name invites someone to treat a percentage as a money amount when extending the totals logic, for example by multiplying it by the quantity or rounding it as an amount. The local should be named for what it actually holds. Printed output must not change.

Right now `StampaTotaliVoce` declares five decimals, zeroes them all in one chained assignment, and passes them by reference to `PrezzoUnitarioConSicurezza`. The fourth slot is `prezzoManoOpera` and the fifth is `prezzoAggiuntivo`. Next to the labour price, that fifth output is most likely the labour percentage. I still want to check the parameter name in the `PrezzoUnitarioConSicurezza` signature to confirm it before renaming. If it is, then `prezzoAggiuntivo` reads like a price component. Anyone adding code next to the gross amount rounding through `loArroImporto.Arrotonda` could reasonably reconcile it against the other price components, and that would be wrong.

The fix is a pure rename to `percManoOpera` in three places: the declaration, the zero-initialising chain, and the argument passed to `PrezzoUnitarioConSicurezza`. I am not changing the call order, the called method's signature, or the rounding. The argument keeps its position, so the value written back is the same, and behaviour stays exactly as it is. I considered dropping the local and passing a throwaway, but a `ref` argument needs a variable anyway. A clearly named one also documents what the method returns there. Renaming the parameter inside `PrezzoUnitarioConSicurezza` instead would touch shared code for no gain here.

Within this method I don't expect other reads of the old name. If there were any, they would have to be renamed too, so I'll let the compiler confirm no reference to `prezzoAggiuntivo` is left. I should also check whether sibling print classes name the same output slot the same misleading way. There is no logic to test, since the values passed and returned are unchanged. A regression check only needs to confirm that the printed totals for an item match what they were before.